Opening the info panel for the Moon after the info panel for Mars has been open does not work properly. The Moon has fewer infographics than Mars, and the panel seems to trip over Mars's leftover layout. The Moon's info should open normally with its section slid open, whichever body was shown before.

The list view collects the visible item ids by looping over its Entries and skipping those for which IsVisible is false. Those entries are probably measured against whatever content was loaded last. When Mars's longer list of infographics gives way to the Moon's shorter one, some entries still carry an index beyond what the new section holds, and the loop treats them as visible. Anything that then looks up that item is probably reading past the end of the Moon's data. The simplest fix is to also skip any entry whose index is at or beyond ItemCount(e.section). Clearing or re-measuring every entry when the content changes would also work, but it touches more of the layout code. Guarding here lets stale entries fall away quietly until the layout measures the new content.

The test should reproduce the real sequence. It starts the sky, flies to Mars, taps the info button on the TopBar to open the panel and taps again to close it, then flies to the Moon and taps info once more. It then checks that IsInfo is true, that InfoProvider's Tag is "Moon", and that the InfoView's SliderState is OPEN. For the tap helper I'll borrow Tap and Frames from SurfaceTests through a static import.